Writing automation step logs has two problems. When a step's message runs past 1000 characters, the code pops up a message box with the full text. That blocks an unattended automation run until someone dismisses it. The long text should still be recorded, but without any interaction. Also, after inserting a step log row, the id read back into the model can belong to a different row if another step for the same company is logged at about the same time. Each insert should return the id of the row it actually created.

Today both step-log save paths trim the message, and if it is still longer than 1000 characters they call MMLibM.MessageBox.Show with the whole text before cutting it to 1000 and setting MessageTrimmedInd. In a background automation job that dialog is a hang waiting to happen. I want the full message kept somewhere for diagnosis, so I'll send it to MMLibM.LogMessage.Log with a LogMessageModel that carries myClass as the location and SilentInd set, and leave the truncation logic alone. Both places that check the length need the same replacement. I should probably confirm that SilentInd really suppresses any UI in that logger.

The insert path runs ExecuteNonQuery and then reuses the command with SELECT MAX([AutomationStepLogId]) filtered on @CompanyId. Two concurrent inserts for the same company can both read the larger id, so one model ends up holding the wrong AutomationStepLogId. Any later update that relies on that id would then hit the other row. Reading the id in the same batch with SCOPE_IDENTITY() ties it to this statement's insert. So I'll append SELECT CAST(SCOPE_IDENTITY() AS INT) to the insert text and drop the separate NonQuery call, letting the single ExecuteReader do both. The cast matters because SCOPE_IDENTITY returns numeric, and the existing data.GetInt32(0) would otherwise fail. The old count from ExecuteNonQuery goes away. I should check nothing later in the method reads it. I'm not adding an OUTPUT clause, because a trigger on the table would break that form.

Tests should cover three things. A message over 1000 characters is saved as its first 1000 with MessageTrimmedInd true, and no dialog is shown. Exactly 1000 characters is left untouched. After two quick inserts for the same company, each model holds the id of its own row.